The system status form's burn-back check compares the laser's VHP configuration against a VeriaPower enumeration rather than the shared FLCONST2 laser constants used elsewhere. The form should read the VHP configuration from the shared constants so the check stays consistent and builds against them.

In frmSystemStatus, the burn-back row is drawn only when modLaserDefs.clsLaserSpec.vhpConfiguration equals VeriaPower.eVHPConfiguration.Enabled. This ties one form to the VeriaPower namespace for a value that FLCONST2.LaserConstants is meant to hold. The VHPConfiguration enum in LaserConstants has so far had only None and notVHP, with no Enabled member. It gains NormalConfig as an alias for None and Enabled = 1. Once it has those, I can point the check at it. I'll add an import alias, eVHPConfiguration = FLCONST2.LaserConstants.VHPConfiguration. That keeps the comparison short and keeps the familiar name. The other forms are getting similar aliases for LaserStyles and LaserType, so this matches them.

The value of Enabled matters. It must equal whatever the laser reports for an enabled VHP build. If the VeriaPower enum used a different number, the burn-back rows would quietly stop appearing. I still need to confirm that VeriaPower's Enabled is 1. Other references to VeriaPower.eVHPConfiguration across the project also need a look. A test should pin down both cases: a spec with vhpConfiguration 1 calls setBurnBack, and one with 0 skips it.